The FPLancProcTrab forms, including the designer for the totals grid (totaisProcTrabGrid), still use the WinForms controls WKGrid and WKGridColumn through the ELDETEC.Windows.Forms namespace. The shared component library now exposes these controls under WK.Windows.Forms. Other screens are moving to that namespace, and new code already imports WK.Windows.Forms. The totals screen should use the same namespace so the module builds against the library as it is now and matches the rest of the code. The grid's behaviour and layout must not change.

Right now this designer file creates totaisProcTrabGrid as ELDETEC.Windows.Forms.WKGrid and its two columns, descricaoGridColumn and valorGridColumn, as ELDETEC.Windows.Forms.WKGridColumn. The column array passed to Columns.AddRange uses the same old qualifier. The private field declarations at the bottom repeat it. Since the WK controls now live in WK.Windows.Forms, every one of these fully qualified names has to point there. A leftover in the declaration or in the array type would probably either fail to compile or mismatch the field type.

Designer code always writes fully qualified names. So I'll edit those qualifiers directly rather than add a using directive or alias, which the designer would overwrite on the next save anyway. I'm leaving Anchor, Location and the rest of the layout alone so the form looks the same. Only the control namespace changes, not the classes or their properties.

The sibling FPLancProcTrab forms need the same treatment. That covers buttons, DataTextBox, WKValorTextBox, validators, ItensEditor and WKToolTipLabel. Types under ELDETEC.Radar.Folha.Windows, such as ReclamatoriaTrabalhistaTextBox and VerbaProcessoTextBox, keep their namespace. I still need to check the project references and any remaining ELDETEC.Windows.Forms usages across the module. The real check is a clean build, then opening the totals form to confirm the grid shows both columns as before.